The nameplate-code check in the inspection controller holds its log record in a local variable called `_nameplatecodecheck_log`. That name repeats the entity type and starts with an underscore. In this codebase the underscore marks injected fields such as `_fullInspectionService`. Anyone reading the NG and OK branches has to stop and work out whether the record is shared controller state or a per-request object. The local should get a short, conventional name that shows it is just this request's check-log row. Behaviour must stay exactly the same: the same rows are written, with the same results and messages.

Today the method looks up the gear record with `ModelsInitializer.GetPower(serialNo)`. It then builds a `nameplatecodecheck_log` with `serial_nbr` and `create_date`, and compares the rule string `data` against the scanned `Label`. In the branch that replaces "***" with `power_greade`, and in the plain branch, a mismatch sets `result` to "NG" and builds the "实时铭牌代码…不符" message. It then calls `insertnpcodechecklog` and returns `Failure(message)` if the insert reports an error. After both branches the code sets `result` to "OK" and inserts again, and an insert error still fails the request. The object is created fresh inside the method, yet its name `_nameplatecodecheck_log` looks like the injected `_fullInspectionService` field. That is the whole problem: the code reads as if it touches shared state when it doesn't.

I'll rename the local to `checkLog`. It is short, camelCase, and says what the row is for. I considered making the record a field to justify the underscore, but that would introduce shared mutable state across requests in a controller, which is the opposite of what I want. I also considered restructuring the duplicated NG blocks into a helper. That is a separate change, though, and would blur a pure rename. So I only touch the declaration, the seven property assignments and the three `insertnpcodechecklog` arguments. Everything else stays as it is: the early returns before any logging, the "***" replacement, the message text, and the order of returns.

The variable is local, so no other file or member can reference it. I still need to check that no other local in the same method is already called `checkLog`, since that would fail to compile. I also need to confirm that every occurrence within the method is renamed, including both NG branches and the OK path. Nothing outside this method needs to change.

A test would pin down the observable behaviour, which must not move. A mismatched label in either branch writes one NG row with the exact message and the serial number. A matching label writes one OK row. An insert error returns `Failure` with the service's message. A missing rule or a length mismatch writes no row at all.